The factoring contracts interface accepts attribute names for DaValorAtributos and DaValorAtributosLock as loose objects. Callers can pass anything, and mistakes only show up at run time. The attribute list should be typed as strings, so the contract says what it expects and the compiler catches wrong arguments.

Today the interface declares DaValorAtributos and DaValorAtributosLock with `params object[] Atributos`. The implementing class mirrors this and forwards the array to m_objCache.Interface_DaValorAtributos and Interface_DaValorAtributosLock. Attribute names are always strings, so `object` adds nothing and lets a caller pass a number or an entity by mistake. I am changing both the interface and the implementation to `params string[]`, because the implementing class must match the interface exactly or it stops compiling. The single-attribute methods already take `string Atributo`, so this also makes the API consistent.

I still need to check that the cache's Interface_DaValorAtributos methods accept a string array, either directly or through array covariance to object[]. I also need to check callers that build an object[] explicitly, since those no longer compile. Callers that pass literal strings are unaffected. A test should call both methods with several attribute names on an inserted contract and confirm that the returned StdBECampos holds those fields.